Two local variable names in the bubble shooter's input handling are misleading. The variable holding the first ammo slot is named as if it were the bubble itself. The collector bounds are called local even though they are converted to world space before the play area's lower edge is taken from them. Rename both so they describe what they hold, with no change in behaviour.

In the touch-down handler, the code fetches the first ammo slot from the bubble shooter with GetBubbleAmmoSlot(BubbleSlotName.First) and stores it in a variable named bubbleAmmo. It then checks that slot's m_bubble for null. The name mixes up the slot and the bubble, so I'm renaming it firstSlot. Further down, the collector's bounds come from getBounds(). Their center is passed through TransformPoint and their size through TransformVector, and the min y then becomes playArea.yMin. By that point the variable named boundsLocal holds world-space values, which contradicts the nearby comment and the later "convert world bounds to local bounds" step. collectorBounds fits better.

Both variables live only inside their own methods. So this is a rename within each method, with every use updated, and nothing outside them needs to change. I'm keeping the logic exactly as it is, including the TransformVector call, because that can give a negative size under negative scale, and fixing it belongs in a separate change. No new test is needed. Existing behaviour around shooting with an empty first slot and play-area clamping should stay the same.